When a level starts, either in the fast-start path or in the Pack2 fix-up, the ship's rotation is set to an all-zero quaternion rather than a real "no rotation". That is not a valid rotation. The ship should instead start level, with no rotation at all.

In StartLevel2 there are two places that reset MyShip's orientation using new Quaternion(0,0,0,0). The first is the fast-start branch, which also resets the scales, disables the Animator and turns this script off. The second is the Pack2 "FastFix" step. A quaternion with w = 0 and all other parts zero has no length, so it is not a valid rotation. What the transform ends up with is up to the engine rather than the code, and what is wanted is plainly "no rotation". Quaternion.identity says exactly that. I'll use it in both spots. The same pattern appears in StartLevel, StartLevel3, StartLevel4 and StartLevel5, so each gets the same fix, and any comments that describe the zero quaternion need rewording.

I am keeping the scale resets exactly as they are, because they differ from level to level and are not part of this bug. A test should check that, after the level-start setup, the ship's localRotation equals Quaternion.identity. It should cover every StartLevel variant, in both the fast path and the normal path.